Once a connect to a device has started, nothing follows whether it succeeds. Callers need a single stream that reports the connected-device list now and whenever it changes. The stream should end if nothing connects within the adapter's scan time, so that a failed connect does not leave the caller waiting forever.

Today the class starts a scan with StartScanningForDevicesAsync without awaiting it, and exposes OnConnectedDevices as a stream of connected-device lists. After a connect is kicked off, a caller, probably the scan view model that opens the read page, can only subscribe to that raw stream. That stream has no notion of giving up. I want a method that returns OnConnectedDevices itself, so subscribers see the current list and every change after it. It should be cut off by a timer of adapter.ScanTimeout milliseconds. That timer should only fire if no list with Count > 0 has arrived first.

Building it from TakeUntil on both sides keeps it declarative. A plain Timeout operator would throw an error and would also reset on every emission, and I don't want either. It matters whether OnConnectedDevices replays its latest value to new subscribers. If it does not, an already-connected device would not count, so that needs a look. A test should cover two cases: a connected device keeps the stream open past the scan time, and no connection completes it after ScanTimeout.